Favicon caching fails when the browser runs on a system where the backslash is not the path separator. Icons are saved under, and read back from, backslash-joined paths, so they never load. The user-name encryption in this list control also still uses a placeholder key. Icons should work on every platform, and user names should match what the other forms store.

In cboLv, the favicon code builds the target with Path & "\" & [file] and passes that string straight to bm.Save. The lookup code reads the "path" attribute from the icon XML and hands it to Image.FromFile unchanged. On a runtime where "\" is not a separator, the save probably writes a file with a literal backslash in its name, and the later load misses it. I want both calls to go through osPath, which probably maps the path to the current OS's separators. AddUrlIcon still receives the backslash form, so the XML keeps one stored format and conversion happens only at file access. This mirrors the same edit in frmMain, frmBrowser, frmTabManager, frmOnlineSearch, frmIntoShowHistory and frmDLHistory. I still need to check how DirSearch builds its path.

eUserNameXml and dUserNameXml still pass the literal placeholder string. They get the same real key that frmDLHistory now uses, so names encrypted here decrypt there. A test should save and reload an icon on a non-Windows runtime, and round-trip a user name between the two forms.